The in-app store has a "watch an ad" offer, but it isn't registered with the store. Looking up the watch-ad pack by its item id fails, and so does looking up the currency its price is paid in. Both should be registered store items, like the coin and gem packs, so the offer can be listed and bought. Players who already have the older built-in assets should get the updated set.

At present GetCurrencies returns only COIN_CURRENCY and GEM_CURRENCY. The goods list that is passed through convertToLocalLanguage ends with the sale packs, so WATCH_AD is never handed to the store. An item id string, ADVERT_COINS_ID, probably already exists, but no VirtualCurrency is built from it. As a result StoreInfo cannot resolve either the pack or the currency it is priced in. I'll define an ADVERT_CURRENCY VirtualCurrency next to the coin and gem ones, with an empty description, and add it to GetCurrencies. I'll also append WATCH_AD to the goods array. A separate lookup path for the ad pack would skip Soomla's validation, so I'm not taking that route.

The comment on GetVersion says Soomla keeps the store assets it loaded before and only replaces them when the number goes up. Because of that I'm raising it from 3 to 4, or installed clients would keep the old set. The test should check that looking up WATCH_AD.ItemId returns that same instance, and that ADVERT_COINS_ID resolves to a non-null item. I still need to confirm that convertToLocalLanguage handles WATCH_AD, and whether the "other" tab's row count changes.